The model code filters data records by comparing Header.RecordId against bare integers such as 26 and 12. Readers have to know from memory which record type each number means. When a number is mistyped, it still compiles and quietly selects the wrong records. These comparisons should name the record type instead, so that queries read clearly and mistakes are easier to spot.

In this file, the waveform list is built by selecting records whose RecordId equals 26 for the current case, ordered by DateTime. The trend list selects records with RecordId 12 from the "TrendLog" partition and then casts them to TrendEventDto. The related files do the same with 1, 8, 21, 28 and 29. I am replacing each literal with a named RecordId value: ContinuousWaveform for 26 and TrendEvent for 12. I am not adding helper methods per record type, because comparing against named values is the smallest change that stays uniform across every query. Each name has to keep the exact numeric value it replaces. Otherwise the filter silently picks up different records.

Nothing else in these queries changes. The trend query still reads MediaRecord.Partition without a null check. Repeated elapsed times still make Add throw, as the existing comment warns. I also need to check how Header.RecordId is typed. If it is an integer, comparing it with an enum needs a cast or a change of type. GetRecordsBeforeMillisecond and GetRecordsFromRecordNumber probably need their parameter types updated too. A test should build mixed records and check that each query returns only records of its type.